Several public members of LocalDataManager have misspelled names: RaceCountAfterFinishCoursh, SetUpgradeCommpleteNotificationTime and SetMechanicCommpleteNotificationTime. Every caller has to repeat these typos, which makes the code harder to read and search, and invites mistakes when new code calls them. The members should be spelled "Course" and "Complete". Nothing should change for players: values already saved on devices, such as the race counter and the scheduled notification times, must still be read and written exactly as before after the rename.

The RaceCountAfterFinishCoursh property reads and writes a PlayerPrefs int under the key "RaceCountAfterFinishCoursh". It creates the key with 0 when the key is missing. The two notification setters store a Java-style timestamp string, or "0" for a zero-tick DateTime, under "UpgradeCommpleteTime"-style and "MechanicCommpleteTime"+vehicleID keys. The typos are in the C# identifiers, but the same spellings are also baked into the stored key strings. That is the trap here.

I rename only the identifiers, to RaceCountAfterFinishCourse, SetUpgradeCompleteNotificationTime and SetMechanicCompleteNotificationTime. I leave every PlayerPrefs key string exactly as it is. Fixing the key spelling too would look tidy, but existing installs would then lose their saved race count and pending reminder times. It would also need migration code, and that is out of scope for a naming cleanup. The comment in SetDailyRewardNotificationTime names the mechanic setter, so I update that reference to match.

Callers must change with the rename. In the upgrade screen, SetUpgradeCommpleteNotificationTime is called in several places: with new DateTime(0) when an upgrade finishes, and with a computed remind time. In the race-result code, RaceCountAfterFinishCoursh is compared against 3 and incremented. The increment goes through the property's get and set, so it keeps working under the new name. I should still search the project for any other call sites, including any caller of the mechanic setter, since none should be left on the old names. A check should confirm that the project compiles and that a value saved before the rename, such as a race count of 2, is still read back after it.